In the apple-control minigame, the released chaser (Baldi) only reacts to sounds he hears. He ignores a player standing in plain sight, so the chase can stall. He should go for the player whenever he can see him, the way TEXE does, and catch him.

Right now BaldiScript steers the NavMeshAgent only toward heard sounds. It uses currentPriority to pick among them and resets currentPriority to 0 once he reaches the destination. Nothing makes him notice the player directly. So after release he can sit idle with the player in view. To fix this I add a public player Transform and a FixedUpdate line-of-sight check. It raycasts from about two units above his position toward the player, against layer mask 3, ignoring triggers. If the first hit is tagged "Player", he sets his destination to the player's position. I also reset currentPriority there, so any sound still counts afterward. I keep this separate from the hearing logic rather than faking it as a top-priority sound.

The raycast reads player.position with no null check, so player has to be assigned in the scene. That wiring, plus whether the player's collider sits on a layer in mask 3, still needs a look. The test scene now adds BaldiScript and gives the agent a speed of 15. The test should pin that right after release his destination equals the player's position, the scene is still the minigame, and within a few seconds it switches to MainMenu.